Transferring ownership is covered by tests only for land. Nothing checks that a building or a piece of machinery can be moved to a new owner through the transfer form. The test setup also seeds buildings and machinery with no earlier assessment, unlike land and unlike real records, so the carry-over of prior assessment data on transfer is never exercised for those kinds. I want the seeded buildings and machinery to look like real ones, and a test confirming that both transfer cleanly: new records under the new owner, the old records cancelled, and the building's value preserved.

Right now InsertLand builds a single PreviousAssessmentModel inline (PIN, ARP number, assessed value 1500, previous owner, effectivity, recording person, date) and passes it to InsertWithLandProperty. InsertBuilding and InsertMachinery pass an empty list of previous assessments to InsertWithBuildingProperty and InsertWithMachineryProperty. So any building or machinery created in these tests has no prior assessment history. That is exactly the data a transfer is supposed to carry over to the new record. With that gap, a transfer test on these kinds would run against an unrealistic starting point.

I want all three seeding helpers to start from the same earlier assessment. Rather than copy the inline model into two more places, I'll move it into a small private static method, Previous(), that returns a new list each time it is called. I prefer a method to a shared static field because the repository may write back into the models it is given, for example ids or foreign keys. Sharing one instance across inserts and across tests could then leak state between them. A fresh list per call avoids that. The land helper's comment also needs a small edit, since the earlier assessment no longer belongs to the land helper alone.

Giving building and machinery records a previous assessment also changes the fixtures for the existing tests that use InsertBuilding and InsertMachinery. That includes the machinery reassessment test that expects transaction code "RE". I still need to look at whether any of those tests assume an empty previous-assessment set, for example by counting rows, and adjust them if so.

The new test, Transfer_BuildingAndMachinery_GoToNewOwner, seeds one building and one machinery record with their own ARP numbers. For each, it builds a frmTransferOfPropertyOwnership with realPropertiesID set and the matching buildingPropertiesID or machineryPropertiesID. Those ids come from each repository's GetViewRecordByRealPropertiesId, and the test then calls LoadSelectedBuildingProperty or LoadSelectedMachineryProperty. Each form is opened, given the new owner through LoadOwnerData, and saved by invoking btnSave_Click. The test asserts that the last message shown is "Property successfully transferred." Disposing each form inside the loop keeps the two transfers independent.

Afterwards the test checks several things. The new owner should have exactly two records, with property kinds "M" then "B". That order suggests NewRecords probably returns the newest first, which I should confirm by reading it. Both original records should have is_cancelled equal to "1". Finally, SumMarketValue on the building's new record should be 100000, the market value of the seeded building assessment. That pins down that the building's assessment actually came across rather than an empty shell being created.

The edge cases I care about come from the fixture itself. Only one previous assessment row is seeded per record, so the test proves carry-over works but not that multiple rows survive. The market value check is made only for the building. For machinery, the kind check and the cancellation of the original are what the test relies on. The test changes no production code. If it fails, that points to a real gap in the transfer form for these property kinds, not to a fault in the test.